In the player movement code, the local variable used for horizontal velocity damping is named `deVelocity`, which is unclear and reads like a typo. It should carry a name that says what it holds, so the damping step is easy to follow and maintain. Behaviour must not change.

Right now the movement step copies `rb.velocity` into a local called `deVelocity`. It lerps the x and z components toward zero by `Time.fixedDeltaTime * 30f` and writes the result back to the rigidbody. The comment above says this strong damping caps top speed. The name `deVelocity` hides what the value is. It could be read as "delta velocity" or as a half-typed "desired velocity". Neither is true: it is the rigidbody's velocity with the horizontal part damped. I am renaming it to `dampedVelocity` so the name matches the comment and the lerp calls.

This is a rename only. The variable is local to this block, so nothing elsewhere refers to it and no other code needs to change. The lerp factor, the untouched y component and the assignment back to `rb.velocity` all stay exactly as they are. A test or playtest only needs to confirm that horizontal top speed and the climbing behaviour that follows are unchanged.